MQC today keeps its own hand-written copies of queue manager constants: the open options, persistence values, MQEI_UNLIMITED, the message ID length and the null ID arrays. These duplicate what CMQC already defines, so the two can drift apart. Users should still write MQC.MQOO_OUTPUT and similar names, but the values should come from a single source.

MQC is currently a static class. It redeclares MQOO_INPUT_AS_Q_DEF through MQOO_INQUIRE, MQOO_FAIL_IF_QUIESCING, MQPER_*, MQEI_UNLIMITED, MQ_MSG_ID_LENGTH, and the byte arrays MQMI_NONE, MQCI_NONE and MQGI_NONE as 24 nulls each. The CMQC constants class lives in com.ibm.mq.constants, but callers elsewhere, such as the PeerName parsing code, still reference it as com.ibm.mq.CMQC. Rather than copy more values into MQC, I'll make MQC derive from com.ibm.mq.constants.CMQC. A static class can't inherit, so MQC becomes abstract. That keeps instances out, and MQC.X still resolves to inherited consts and static fields through the type name. I only keep what CMQC probably lacks: MQOO_SET_IDENTITY_CONTEXT, the no-connection-tag value, and anything further down.

Some things still need a look. CMQC must be non-sealed, and it must hold every removed name with the same value, including the arrays as 24-byte static fields. CMQC must also not already define MQOO_SET_IDENTITY_CONTEXT, or the local const would hide it and need `new`. Any remaining com.ibm.mq.CMQC references have to switch to the constants namespace. A test should check that MQC.MQOO_OUTPUT, MQC.MQPER_PERSISTENT, MQC.MQEI_UNLIMITED and MQC.MQMI_NONE.Length keep their old values.